The core test fixture cannot show that a worker's scheduled work orders are filtered by worker. Every pending order with a planned time belongs to John (worker 1). So the scheduled-orders check for worker 1 would still pass if the helper returned every pending planned order, whoever it is assigned to. We want the seed data to include a pending, planned order assigned to Ann (worker 2). Then the existing assertion that worker 1's scheduled list is exactly WO1 actually tests the per-worker filter.

The fixture seeds five work orders. Only WO1 and WO4 have a PLANNED_TIME, and WO4 is FINISHED. Route orders assign WO1, WO2, WO4 and WO5 to worker 1 and WO3 to worker 2. ScheduledAndFlexibleWorkOrdersOfAWorker asserts that GetScheduledWorkOrdersSortedByDate(1, 2024-03-05) yields only WO1. With this data, WO1 is the only pending planned order in the whole database. The assertion therefore cannot tell "worker 1's scheduled orders" apart from "all scheduled orders". The worker filter is untested, and a regression that dropped it would go unnoticed.

I'll add WO6 as PENDING with a planned time of 2030-01-03 10:00:00 and assign it to worker 2 through a new route order. I'm not writing a separate test for Ann. Reusing the existing assertion keeps the intent in one place: worker 1's list must stay exactly WO1 even though another pending planned order now exists. The planned time is later than WO1's and in the future, so date filtering alone won't exclude it; only the worker filter can. I'm putting it on site 2 with order type 2, the same as WO2. A short comment in the test will note that WO6 is also planned but belongs to Ann, so a reader sees why the expectation still excludes it.

The new row may affect other tests in this class that count or list orders. Anything enumerating worker 2's orders, all pending orders, or orders at site 2 probably needs a look, and its expected values may need updating. The flexible-orders part of the same test is unaffected only if that query already excludes planned orders, which I still need to check.